The clip info overlay in the player view misbehaves. When a clip with no details is selected, the overlay still shows detail lines from the clip clicked before. The overlay also does not reliably appear when it is requested. After the view is unloaded and loaded again, it stops reacting to view-model changes and its timer stops ticking. The overlay should always show the current clip and open on request, and the view should come back to life after it is reattached.

In ShowInfoOverlay, the lines in _namesPanel past the first child are cleared only inside the branch where _overlaySegment.Details is a dictionary. A clip whose Data is not a TimeSegment, or whose Details is not that dictionary, leaves the previous clip's key/value TextBlocks on screen. I'll move the clearing before the check so every call starts from a clean panel. The method also runs ApplyInfoLayout but never opens _infoPopup, so I'll call _infoPopup.Show() after the layout is applied. That way the popup already has its size and position when it appears. LocalizeLabels still runs afterwards.

OnUnloaded exists, and it probably unhooks the view-model handler and stops _timer. There is no matching OnLoaded, so a view that is reattached stays dead. I'll add an OnLoaded override that re-subscribes OnVmPropertyChanged, removing it first so the handler is never attached twice. It also restarts _timer, with null checks on _vm and the timer. Tests should check that a detail-less clip clears old lines, that the popup is visible after the call, and that a load/unload/load cycle fires PropertyChanged exactly once per change.